When the Maximum of a SpinButton changes, the control's Value jumps to the new Maximum, even when the current Value already fits within it. Lowering or raising the limit should leave a valid Value alone, and only pull down a Value that now exceeds the new Maximum.

Right now OnMaximumNumChanged calls OnValueChanged with the new Maximum itself. Its own doc comment says it writes the new Maximum into the text box, and the text handler then clamps or stores it. So any Maximum change, up or down, overwrites the user's Value with the limit. The cause is that the current Value is never consulted. I'll pass Math.Min of the current Value and the new Maximum instead. A Value already at or below the limit stays put, and only one above it moves to the new Maximum. I prefer this to bypassing OnValueChanged, because routing through it keeps the text box and the text handler's storing path in sync as before.

The Minimum side probably deserves the same look, but I'm not changing it here. A test should show three things. Raising Maximum keeps Value. Lowering Maximum below Value clamps Value to it. Lowering Maximum while still above Value keeps Value. The doc comment has to be updated to match.